The reward code that picks a random stall id and computes a stock percentage is cluttered with casts that appear to do nothing, and so is the teardown that destroys the update manager's game object. I want them removed so the code reads clearly, with reward and shutdown behaviour unchanged.

Today the stall-earnings branch passes (int)config.paramMin and (int)config.paramMax to RandomHelper.Random. The stock branch does the same, then casts the result to float before multiplying by 0.001f. The casts only make sense if paramMin and paramMax are something other than int. I believe they are already ints, but I still need to check their declared type before dropping the casts. The risk is overloads: if they were floats and RandomHelper had a float overload, removing the cast would quietly switch to it and change the values. The (float) on the result is redundant either way, because an int times 0.001f is already float. So 50 still gives 0.05 and the 1000-stock floor is untouched.

In the same pass I'm removing the (UpdateManager) cast on UpdateManager.Instance in the destroy path. It probably already returns that type, which I'll confirm. A test should show that stall ids stay within paramMin to paramMax, that the stock modulus is unchanged, and that shutdown still destroys the manager's object.